The JSON transformers in QuaneTec.Client.TJson, UdfItemKeyTransformer among them, name the client object types inconsistently. Some references point at QuaneTec.Client.Object, while others, such as MxObject and UdfItemKey, still point at the older Web.Data.Client.Object namespace. The object types are now meant to be reached only through QuaneTec.Client.Object, so these mixed references break the build or bind to the wrong types. Every transformer should refer to the QuaneTec.Client.Object types in one unambiguous way. Serialization, deserialization and the error messages must not change.

Right now UdfItemKeyTransformer types its Schema property and constructor parameter as QuaneTec.Client.Object.MxKeySchema. Its Deserialize, Serialize, TransformJson and TransformValue signatures use Web.Data.Client.Object.MxObject and Web.Data.Client.Object.UdfItemKey, and so do the local variables, the `as` casts and the cast on Schema.CreateObject(). The sibling transformers MxRefLong, MxRefString and MxRefInteger use Web.Data.Client.Object throughout, and MxEntityInt32Key has the same mix. The need is probably that the object model now lives under QuaneTec.Client.Object, so the Web.Data.Client.Object names no longer point where they should.

I could replace Web.Data.Client.Object with QuaneTec.Client.Object and stop there, or add a using directive. But this code sits inside namespace QuaneTec.Client.TJson, and a partially qualified name is looked up from the enclosing namespaces outward first. Any namespace or type called QuaneTec or Client reachable from there could capture the lookup. Anchoring every reference with global::QuaneTec.Client.Object removes that risk. It also keeps the existing style of fully written type names in each file. A using directive would bring every Object type into scope next to the TJson types, and I would rather not invite clashes. So I qualify the Schema type from the root as well, even though it already used the QuaneTec prefix.

Behaviour has to stay exactly the same. The null check on `to` still creates the object through Schema.CreateObject(). A failed cast still throws MxException with the same "invalid cast UdfItemKeyTransformer::Deserialize/Serialize" text. Deserialize and Serialize are overrides, so their parameter types must be the same MxObject that MxValueTransformer declares. I still need to look at the base class and make sure it refers to the QuaneTec.Client.Object type too, or the overrides will not match. The other transformers get the same treatment, and I should search for any leftover Web.Data.Client.Object reference anywhere in the project.

A test should round-trip a UdfItemKey through Serialize and Deserialize, both with and without an existing target object. It should check that passing an MxObject of the wrong kind still throws with the same message. A clean build with no remaining Web.Data.Client.Object references is the main check.